The header comments in the Excel library open with "Written from its callers (...)", which lists who calls the type and where in the file formats it is read and written. That provenance ages badly and gets in the way of the description. Each comment should simply say what the type represents.

The comment above the custom filter condition type starts with "Written from its callers": CustomFilter, the .xlsx table part manager's customFilter element, ECMA-376 Part 1 18.3.2.2. Only after that does it say what the type is, a comparison of a cell's value with a number or a text. The caller list describes where the type came from, not what it means. It will go stale as soon as callers change, and the doc summary right below already names the type's role. I'm keeping the substance: case-insensitive text comparison, and for equal and notEqual the wildcards * and ?, with ~ escaping them.

The same preamble sits on many types: the page break collection, the row and cell collections, the table enums, the filters, gradient fills, built-in styles and workbook. Each gets the same edit. Where a spec reference explains a behaviour rather than a caller, as with the row element without r, I fold it into the sentence and keep it. This changes comments only, so behaviour is unaffected and there is nothing new for a test to pin down.